Methods across the project, including SpecialManager's constructor and GetCompleteCustomSource, carry attributes that forbid the JIT from inlining them. These serve no purpose, clutter the code and cost performance. They should be dropped so ordinary methods compile and optimize normally.

Right now SpecialManager's constructor and GetCompleteCustomSource are both marked [MethodImpl(MethodImplOptions.NoInlining)]. The file also pulls in System.Runtime.CompilerServices, apparently only for that attribute. The same pattern runs through other classes as well: FileIO.WriteLine, TemplateSetManager, the PDF conversion class, the Builder helpers, and even the empty click handlers in FormTest. Nothing in these bodies appears to depend on a stable stack frame. There is no reflection on the calling method visible here, so the attribute seems to be blanket noise and not a deliberate choice. Removing it everywhere is cleaner than deciding case by case.

In this file I take out both attributes and the now-unused using directive, and I leave System.Data and System.Linq alone. Before I delete the using directive in each file, I still need to check that nothing else there relies on System.Runtime.CompilerServices. Behavior should not change at all. A build, plus a quick run of loading the special list and the template sets, is enough to confirm it. It is also worth searching for any code that uses stack-trace or caller inspection, and that still needs a look.